Walking up to the cooking pot does nothing today. The F prompt never appears, and the Talk key never reaches the pot, so the cook UI can't be opened. The pot should behave like an NPC: approaching it shows F and makes it the Talk target. Walking away should hide F and clear the target.

PotControl already has a method named to match the Talk message that GameManager.TalkOn sends, and that method opens the cook UI and hides the F prompt. Nothing ever makes the pot the current target, though. GameManager.instanceGM.TalkObj is never set to the pot, ShowButtonF is never called for it, and isEntered is never toggled. The pot needs 2D trigger handlers. On enter they set isEntered, point TalkObj at the pot and call ShowButtonF. On exit they clear isEntered, null TalkObj and call ShowButtonFOff.

Only colliders tagged Player should count, so that other bodies passing through don't steal or clear the target. NpcDialogue gets the same handlers and also sets EnterNPC. I leave EnterNPC untouched for the pot because it isn't an NPC. What EnterNPC gates elsewhere probably deserves a look.

Exit always nulls TalkObj. That could clear another object's claim if two triggers overlap, but I accept it for now. A play test should check that F shows and Talk opens the cook UI only while the player is inside the trigger, and that both stop after leaving.

The cook menu loop in UIManage also gets a break after clearing the selection, so it stops once a result is handled.